The calendar's shipment test only proves that the packages helper object lights up and that its own crate counter reads "1". It never shows that the player actually sees the unbox icon and a crate count after a delivery arrives. The test should check what is visible on screen.

Right now the test takes the packages object from Date.RecheckPackages and checks its CrateCountTxt. In the test scene that object is a hidden "Packages" node with its own private text. The UnboxManager builds a separate UnboxIcon with a separate CrateCount text. So the test can pass while the icon the player sees stays stale. I want the test to look at UnboxManager's UnboxIcon and to check the rendered screen for "Crates: 1" through Host.BuildScreen. Reading a single text field would still leave room for two counters that drift apart.

For that to mean anything, the scene builder must create the UnboxManager before the calendar. It should then hang RecheckPackagesScript on the UnboxIcon itself and share one CrateCountTxt between both components. That way the calendar drives the same object the player sees. The "Crates: 1" wording is probably produced by the unbox or recheck code, so I still need to confirm which component writes it. The test should pin down three things after delivery: the shipping queue is empty, the shipment banner is hidden, and the icon is active with the count showing.